When I pin a .lnk shortcut through the dock's add tile, the pinned tile and the app's running tile don't match up. The dock shows a separate running-app tile beside the pin instead of lighting up the pinned one. Pinning a shortcut should behave like pinning the app it points to: one tile that shows the app as running and owns its windows.

The add-tile dialog in DockWindow builds the AppItem with TargetPath set to the chosen file path. For a shortcut, that is the .lnk itself, while the running process reports the real exe. The merge in DockMergeService probably matches pinned items to running apps by target path, so the two never meet and a transient "~b" tile appears after the separator. I'll resolve the shortcut with AppScanService.ResolveShortcut and pin its target and arguments. If the shortcut doesn't resolve to a usable target, I fall back to the .lnk path with empty arguments so the pin still works. The name stays the shortcut's file name.

The test should pin down that a pinned item with that exe as TargetPath and non-empty Arguments ("--x") still takes over the running tile. After merging, the transient "~b" and its separator should be gone. The pinned tile should report IsRunning and own the window handle. The matching has to ignore arguments, and I need to check that Merge really does that.